The screen-fields form stops compiling once the local-database screen types (Screen, ScreenField and the screen-field list) are reached under the InheritedList namespace. The form's references to LocalDb.Screen no longer resolve, so screen field editing cannot build. It needs to point at the relocated type and keep working unchanged.

frmScreenFields keeps a single mobjScreens object of type LocalDb.Screen. It builds this object lazily the first time a screen loads, passing mlngUserId, the screen id and the two SQLite connections. Later loads of another screen reuse it for GetPreEditUserScreenFields. The screen types are now reached as InheritedList.LocalDb. The market watch forms and ScreenSQL are moving to InheritedList.LocalDb.Screen.ScreenField and InheritedList.LocalDb.ScreenFieldsArraylistSQL, so the bare LocalDb.Screen name here probably no longer binds.

I could change the file's Imports so the unqualified name resolves again. I'll qualify the field declaration and the New call instead, to match how the other files handle it and to avoid a clash with any LDB.LocalDb that may remain. The constructor arguments and the once-per-form reuse stay as they are. Other users of LocalDb.Screen elsewhere still need a look. A test should confirm the form compiles and that loading a screen still returns the user screen fields from GetPreEditUserScreenFields.